DodajZD and DodajMM have two defects in how they build and report order submissions. When they copy document lines into the request payload, each line's Order field gets the unit of measure (JM) instead of the line's own Order value, so the service receives wrong order references. Also, even when the service answers with 200, ResultMM.Result stays at its previous value and never becomes true. Callers must guess success from an empty ErrMsg and a filled Linias list. I want the correct Order sent, and Result to be true on success.

Both DodajZD and DodajMM walk the incoming documents and their lines. They build a line object field by field: Lokalizacja, Nazwa, Opis, Origin, Pomin, Producent and so on come straight from the source line. Order is the exception. It is filled from c.JM, which is a copy-paste slip, since the source line has its own Order property. Every line therefore goes to api/order/addZD or api/order/addMM with the unit of measure in the order slot. That probably breaks whatever the service does with the order link.

The second issue is in the 200 branch of both methods. The statement there assigns result.Result to itself, so it has no effect. The XML summaries currently turn this into a documented rule: Result is never set to true, and success shows only as an empty ErrMsg and a filled Linias list. That is a workaround, not intended behaviour. The obvious fix is to assign true there, in the branch where ErrMsg is already cleared and Linias is mapped from the response.

I considered leaving Result alone and keeping the empty-ErrMsg convention, since the comments already describe it. But a flag named Result that can never become true misleads every caller. Setting it fixes the meaning without taking away the existing signals, because ErrMsg is still cleared and Linias is still filled. Any caller that relies on the old convention keeps working. I will rewrite both summaries so they say Result becomes true on a 200 response. The comment about ErrMsg being cleared only on 200 stays true as written.

Edge cases: the null skipping for documents, lines and list items is untouched, and so is passing a null zam or Ustawienia as null. In the addMM branch, r.Linias is still expected to be non-null on 200; that assumption does not change. Non-200 paths are not touched, so Result keeps whatever value it had there. Whether it starts out false depends on ResultMM's default, which I should confirm. Callers that check Result are worth a look, because a branch that was dead until now will start running.

A test should stub the client to return 200 and check that Result is true, ErrMsg is empty and Linias is filled, for both endpoints. A second test should give a line distinct Order and JM values and check that the serialized payload carries Order, not JM, again for both ZD and MM.